The power analyzer app no longer builds against the updated TalteVan.Poweranalyzer library, whose option and measurement names have changed. Settings that need no hardware option must keep being treated as always available on every HMC8015, so nothing gets wrongly hidden or locked.

The two short SettingStruct constructors chain to the full constructor. They pass HMC8015OptionType.Basic as the option a setting depends on, along with true, true, and either false or the caller's DontUseParameter. The updated library has renamed its option members, and probably no longer has Basic. The no-option value now seems to be NONE, so these defaults have to point there. I keep the change to that enum argument and leave the other chained arguments as they are. I don't add a new default inside this struct because the library's own "no option" member is the natural sentinel.

I still need to check how settings are filtered against the device's reported Options. If that code requires a setting's option to appear in the device's list, NONE may never match. It might also need an explicit exemption that Basic used to have. A test should pin two things. A SettingStruct built with either short constructor carries NONE. A device reporting no options still reads and writes these settings.